The external process's exit notification can arrive on a background thread and update the form from there. Stopped processes also stay subscribed to the form's handlers. Separately, an output file name containing braces is mangled or throws. Exit handling should run safely on the UI thread, and file names should pass through unchanged.

OnProcessExit is raised by m_currProcess, probably from a worker thread. It reads Status and goes on to touch form state, and WinForms controls must only be accessed on the thread that created them. Checking InvokeRequired and re-dispatching to the same method via Invoke, then returning, is the simplest fix. It keeps the body untouched, rather than wrapping each UI access separately. I use Invoke, not BeginInvoke, so the handler finishes before the process side continues, which preserves the current ordering. One risk still needs a look: if the form is disposed, Invoke could throw, though the surrounding try probably catches it.

When the current process is torn down and set to null, its ExitEvent and DataRetriveEvent subscriptions currently remain. A late exit or data callback from an aborted process could then reach the form and be treated as the current task's. I unsubscribe both before nulling the field. OutputFileName passes the text box contents through string.Format with no arguments, so braces in a name are treated as format items and can throw. Returning the text directly fixes that. A test should cover a name with braces and an exit raised from a non-UI thread.